When a business object carrying a query's extension (secondary-development) parameters is serialized and then read back, the query's parameters go missing. Reading back should restore the extension parameters, filters and tables that were stored under the query's name, so a round trip does not lose customizations.

Right now Deserialize computes tablexpath, paramsxpath and filterxpath before it reads the node's attributes. Those paths come from GetTableXPath, GetParamXPath and GetFilterXPath, which are keyed on Name. On a freshly constructed element, Name is still empty or a default when they are built. The extension items were stored under the real name, so looking them up under the stale name finds nothing. The comment there even admits that items are looked up under the old name. I'll move the three path computations to after all the attribute reads (name, descriptions and the rest). That way they use the name that was just read, and the child-node loop can still use them unchanged.

I could instead pass the node's name attribute into the path builders. But they probably rely on XPath and owner state as well, so computing them after the attributes are applied is simpler. One edge case needs a look: when no name attribute is present, the paths fall back to whatever Name already held, which is the same as today. A test should take SaleOrderBO, add a parameter to the "Orders" SQLQuerySetting as an extension item, serialize it, and append the SecDevItems. After reading it back, it should assert there is exactly one parameter named "@year".